The test files' comments point at job numbers in design.md. The file header says "Jobs 16-20 of design.md", each test opens with "16:", "17:" and so on, and the other suites use "Job 8:" and "issue 9". A reader has to open that document to learn what a number means, and the numbers go stale whenever the design document is renumbered or dropped. The comments should describe what each test checks in plain words, with no job or issue numbers, so each test explains itself and stays true however the design document changes.

Right now every test comment in this library suite starts with a job number. The class header reads "Jobs 16-20 of design.md", and the tests begin with "16:", "17:", "18:", "19:" or "20:". The audio, ad, analytics, SNS and ManagersBehaviour tests all carry "16:". The Nex8 tracker test carries "17:", the A/B pattern test "18:", the stage data version theory "19:" and the BLOCKS_LANG locale theory "20:". After the prefix, each comment already describes the behaviour in full, for example "BGM starts once per track (ChangeBGM restarts it), SE plays as a one-shot".

The trouble is that the number adds a dependency on an outside document and gives nothing back. Someone reading LibraryJobTests needs to know what is asserted, not where it sat in a planning list. If design.md gets reordered, the numbers quietly turn wrong, and nothing in the build notices.

I could keep the link by naming the job by title, or by adding a map from job to test somewhere. Both keep the coupling I want to remove. Since the prose after the prefix already stands alone, the smallest change that fixes this is to drop the prefix and capitalise the first word. The class header becomes "The Belravio managers, Nex8 tracking, the A/B pattern, stage data versions, locale." That keeps the list of topics and loses the range.

Some details need care. The A/B comment runs over three lines, and only its first line has the "18:" prefix. Its continuation lines, including the stub path for the android.json fixture, stay as they are. I must not touch the test bodies, InlineData values or names such as AudioManager_PlaysBgmOnceAndSe. These are comment edits only, so the compiled tests and what they check stay the same. Capitalising "Pause / resume / quit" and "BLOCKS_LANG" needs a little thought. The first becomes "Pause", and the second already starts with capitals.

The same pattern appears across the other suites, and they have to change together or the cleanup is half done. The PlayJobTests and TopJobTests headers drop "Jobs 6-7" and "Jobs 1-5". ScreenServiceTest's header cannot just drop "Jobs 8-15" and still read well, so it becomes "The screen tests share these". The "Job 8:" to "Job 15:" comments in ScreenJobTests and ServiceJobTests lose their prefixes. The RuleTests header loses "(issue 9)". Once these are done, a search for "design.md", "Job " and "issue" across the test folder should find nothing, and that search is how I will confirm the sweep is complete.

No new test is needed, because behaviour does not change. The check is that the suite still builds and every existing Fact and Theory passes exactly as before.